When the editor runs on a runtime where directory listings come back with forward slashes instead of backslashes, it breaks on startup. Texture and skymap thumbnails and dictionary entries are built from the wrong strings, and file names are pulled out of full paths incorrectly. Map files are scanned the same way. The editor should list the workspace's textures, skymaps and maps by their plain file names, and open their images, on either kind of runtime. That lets it run, and be tested headlessly, outside Windows.

In the texture loading code, the lists for Textures and Textures\Skymap come straight from Directory.GetFiles. Each path `s` is then handled as a Windows-style string. Across the editor, the name shown in a list is cut out after the last '\\' with LastIndexOf, and the same string goes to Image.FromFile. Where the runtime hands back '/'-separated paths, which is probably the case under Mono, there is no backslash to find. The "name" becomes the whole path, and the dictionary keys and list items no longer match what the rest of the editor expects.

I could rewrite every consumer to use Path.GetFileName and Path.Combine. But the backslash splitting is spread over many forms: the skymap picker, the texture view, the map scanning and renaming, and the deletion of stray maps. Converting each GetFiles result to backslashes once, at the source, keeps all downstream string logic as it is. Only the real file opens need a separator the OS accepts. So Image.FromFile gets a copy with '\\' turned into '/'. Windows accepts forward slashes, and on Windows the first replacement does nothing, so Windows behaviour should not change. A file name that itself contains a backslash on Linux would be mangled, but I accept that. The System.Linq import is needed for Select.

The same normalization has to go into every other GetFiles call of this kind, across the other forms. A startup test should check that the texture view lists exactly "grass.png" and "stone.png", and that the map tree shows "0001_Town.ymp" under "World". Those checks pin down that names are extracted correctly.